The investment transaction editing form (InvEditTransForm) still builds on the old control and data types: the old group panels, the old amount boxes, the old account row with its ID property, and the old OK and Cancel button names. The other dialogs and the portfolio grid now use the newer dialog controls and the category-selection data model. This form should move over the same way, so it compiles and behaves like its siblings. It must look the same, show the same accounts sorted by name, and select, return and name the chosen account exactly as before.

Today the form builds four framed sections in InitializeComponent from global::BaseForm.GroupPanel. It sets them up through properties such as BorderText, CornerRadius (a DateComparer.GroupBoxStyle value), LineColor1/LineColor2, LineGradient and TextReplace. The quantity, price and amount inputs are global::AmountBox. Account lookups cast each DataRowView row to Ledger.AccountRow and read ID and Name. The layout code moves bdOK and bdCancel, and the constructor tail focuses bdOK. The sibling dialogs and PortfolioGrid have already switched to ShadowDialogs.TitledGroupBox, the new OkButton/CancelButton names, and CategorySelection.TransactionRow with an Id property. That leaves this form referring to names that no longer line up with the rest of the project.

I'm following the same pattern the neighbouring forms use rather than inventing a separate one. I add a using alias that maps Ledger to torveTec.PFO2.CategorySelection, so the existing portfolio field and the DataView built over portfolio.Accounts keep their declarations untouched. For the row type I spell out CategorySelection.TransactionRow directly instead of going through the alias. That matches how PortfolioGrid now reads, and it makes the rename from ID to Id obvious at each use in GetAccountId and SetAccountId. Name stays Name on the new row.

The titled group box is configured through setter methods rather than assignable properties, so each property assignment becomes a call. I keep every value identical: MiddleCenter image alignment, ActiveBorder colour, a null caption, all edges, angle 0, empty start and end gradient colours, no background fill, left caption alignment, and no round corners. The mapping I'm least sure of is TextReplace to SetRoundCorners and LineGradient to SetFillBackground. I copy what the sibling form does and still need to confirm against the control that false means the plain look in both cases. Passing null to SetCaption should also be checked to make sure it is tolerated and draws no caption, the way BorderText = null did. Because these are method calls now, the Windows Forms designer probably won't round-trip this section cleanly. I accept that for consistency with the other forms.

I also declare the four group boxes as private ShadowDialogs.TitledGroupBox fields in this class, the same way the other migrated dialog does. InitializeComponent assigns to wdGroupBox1, wdGroupBoxQty, wdGroupBoxAc and wdGroupBoxDiv, so the declarations have to exist with the new type. The three numeric inputs change their field type and their construction to ShadowDialogs.NumericTextBox. Whatever code reads or writes their values elsewhere in the file still needs a look, to be sure the new box offers the same value members.

The button rename has to be applied everywhere in this file: the Location assignments, the SetChildIndex calls that keep the buttons under the group boxes in z-order, and the OkButton.Select() call at the end of setup. That last call runs after the transfer case removes the final cbType entry. The locations stay at 97,263 and 178,263. Any other file that touches these buttons by their old names would need the same rename. I'd search for bdOK and bdCancel across the project.

A test should open the form over a small portfolio and check a few things. The account combo lists the filtered accounts in NAME order. SetAccountId followed by GetAccountId returns the same Id. GetAccountName returns the matching row's Name. An unknown Id leaves the index at -1 as before. The test should also open the form in transfer mode to confirm the last type option is dropped and OK receives focus. A visual check that the four sections keep their borders, positions and sizes rounds it off.